When the settings file has no Host.Plugins entry, the plugins page lists no plugins at all, even though the host ships two of its own, a post-processing one and a search one. A fresh install should show those two host plugins, so that they can be seen and toggled like any others.

Right now CPluginsPage_Plugins reads Host.Plugins through TormeraSettings.GetList and splits each entry on ':' into name, dll id and kinds. With the key missing, that yields nothing, so the page is empty. The test helper hides this. It appends "Host.Plugins=Lyrics:11:P" whenever a test doesn't name its own, so tests never see the bare case. I'll give GetList the fallback "Lyrics:11:P;Finder:13:S" at this call site. That way the host's own Lyrics (post-processing) and Finder (search) appear when the key is absent. This assumes GetList takes a default and splits it on ';', which I still need to confirm. I'll also update the comment above CPluginsPage_Keys.

The default belongs in the reader and not in the helper, because real users have no helper. I'll drop the helper's injection so every test sees the true missing-key behaviour. A sheet test should check that, with no plugin settings at all, the page saves Host.PostProcessingPluginsToUse as "Lyrics" and Host.SearchPluginsToUse as "Finder". This follows from the "all checked when missing" rule for the ToUse keys. Other tests that relied on the injected line probably need a look.